When I quick-search offices of type 매입 (or 발주) and pass a use-type value, such as searching "샘플" with use type 2, the matching purchase office does not come back. The purchase search should find the same offices that the sales search would find under the same conditions.

For otype 매입 or 발주, quick_search_office builds its query from otype in (1,3), then the usetype fragment, then a further hand-concatenated and use_type='...' clause, then the name LIKE. The other branches are worth comparing, but the purchase branch probably filters on use type twice: once through usetype and once through this literal. That extra clause is the likely reason a purchase office like 샘플매입처 disappears when a use type is passed. I plan to drop only that clause. I will keep usetype and the parameterized @oname match unchanged, rather than rewrite the usetype logic, which the other branches probably share.

The test should pin down that ("샘플", "매입", 2) returns exactly 샘플매입처. It also needs to keep the existing cases passing: ("", "", 2) returns both offices in name order, and ("샘플", "", 1) returns nothing. That confirms usetype still does its filtering.